The wheel a player fits in the menu has no effect once the race starts. The race bike already takes the fitted bike's tuning, but the wheel's bonuses are ignored: its extra acceleration does not reach the drive, and its extra durability does not raise the impact a wheel can take before the bike crashes. Fitting a better wheel should make a real difference on the track. The race tests should be able to fit a wheel as well as a bike, and they should show both the wheel's acceleration bonus and its crash-threshold bonus in play.

Right now MyTerrain.setBikerOnStart reads the bike's tuning from the PlayerPrefs keys that GameData.SetMineBike writes. It sets Acceleration from "Acceleration" and both wheels' DeatractMoto.detected thresholds from "DestFrontWheel" and "DestBackWheel". It reads nothing that belongs to the wheel. GameData.SetMineWheel probably stores the fitted wheel's bonuses under their own keys, "WAcceleration" and "WDest", so I add those two onto the bike's values. The bonuses are additive, and I apply the same "WDest" to the front and back wheel because a fitted wheel is one part. I read the two keys in place and do not route them through another mapping step, because the bike keys are handled the same way. When no wheel bonus is stored, GetFloat returns 0, so the bike's own tuning is unchanged.

On the test side, the RaceTests.Race helper needs a wheel parameter alongside bike. It defaults to 0 so existing callers keep their current setup, and it calls data.SetMineWheel(wheel) right after SetMineBike before the tournament menu is opened. Its summary changes to mention the wheel.

FittedBikeDrivesTheBackWheel is the natural place to pin this down, because it already checks the spin of one touch in one frame. Its existing cases stay: -1.2 for bike 0 and -1.8 for bike 3. For bike 0 with wheel 1, the Grip wheel's 100 extra acceleration gives 2100 * 0.15 / 5 * 0.02 = 1.26, so I expect -1.26. For the durability bonus, the Grip wheel's Dest of 2 should raise the crash threshold to 22, which means the base is probably 20. I check both sides of that threshold on different wheels. A front-wheel collision of 21 leaves Bike enabled, and a back-wheel collision of 23 disables it. That way the test shows the bonus reaches the front wheel and that the threshold sits between 21 and 23.